Some local names in the BloodFx parsing and calibration-picking code are unclear or misleading, which makes the file harder to read and review. The section dictionary chosen while parsing is called `dget`, and its key is `tk`. Inside `Pick`, a pattern variable for a JSON object is named `ja`, which suggests an array. I want these renamed so they say what they hold. Behaviour and output must stay exactly the same. This is part of a wider naming cleanup across the exporters.

In the parser, the line after the field split chooses between `d.Tables` and `d.Info`, depending on whether `cur` starts with "TABLE_". It strips that prefix to form the key and creates the inner table on first use. The names `dget` and `tk` hide that purpose, so I'll use `section` and `key`. `tab` stays as it is. In `Pick`, the local `Scan` function switches on `case JsonObject ja`, but it only ever walks objects and never enters arrays, as the comment above it says. So `ja` misreads, and `jo` fits better. The loop variable `v2` has no clash to justify the suffix, so it becomes `v`. Before settling on `v`, I still need to confirm that no outer `v` is in scope inside `Pick`, though C# allows a local function to shadow an outer local. The enclosing method declares `var o` after `Pick`, and `Pick` declares its own `o`. That arrangement already compiles, so the renames are the only new risk to check.

This is a rename only. I'm not changing `CalRx` matching, path joining, `DeepClone`, the first-row-wins rule, or the skipping of lines with fewer than two fields. The renamed identifiers are all locals, so no callers need updating. Other files get the same treatment, such as `files_` and `X` in the sky export and `a` in pose computation. The check is that everything builds and that the JSON and table outputs on a sample pack match byte-for-byte before and after.